The options tab has three interval rows: list, next page and detail. Each row has a minimum box, a "to" label, a maximum box and a seconds label. The three "to" labels have generic, unrelated names (uiLabel11, uiLabel7, uiLabel1), while the other controls in the same rows are named after their role and row. This makes the form code hard to read and to maintain. The labels should have consistent, descriptive names like their neighbours. The form must look and behave exactly as it does now.

Each IntervalRow call builds one row at a fixed vertical position: 210, 240 and 270. It takes a caption label, a minimum text box, a separator label, a maximum text box and a seconds label. Every control in the rows follows a role-plus-row pattern, such as LblIntervalList, IntervalListMin and LblSecond1, except the separator labels. Those are uiLabel11, uiLabel7 and uiLabel1. The numbers don't follow the row order and say nothing about what the label is for. That is the only inconsistency, and I'm fixing it by renaming.

I'm naming them LblTo1, LblTo2 and LblTo3 to match the numbered LblSecond1–3 scheme, so row N reads LblSecondN and LblToN. I considered naming them after the interval, like LblIntervalListTo, but that would break the short numbered pattern the seconds labels already use. The IntervalRow calls themselves and their arguments stay as they are. Only the field that receives each separator changes.

These are fields, so other code needs updating too. Their declarations probably sit in a partial designer-style file and must be renamed. Anything that sets the separator text probably refers to the old names, likely a localisation or text-assignment routine, and must be found and updated. Any leftover reference to uiLabel11, uiLabel7 or uiLabel1 will fail to compile, so a clean build shows the rename is complete. A test or manual check should confirm that each row still shows its "to" text between the two boxes, at the same positions, with nothing changed on screen.